This control no longer builds against the current view-type and touch-capture names: it still refers to the kid view and the old "Self" capture mode. It should again appear only in the student-facing view, and it should still keep the touch contacts it captures.

Today OnActivityCenterViewChanged shows the control only when the new view is ActivityCenterViewType.KidView and hides it for every other view. OnTouchContactDown captures each contact with TouchContactCaptureMode.Self, then records a PointerStabilityState keyed by contact ID. The shared enums appear to have been renamed across the codebase. Other handlers now compare against ActivityCenterViewType.StudentView, Severity.Critical has become CriticalError, and the CornerDock values now end in "Corner". So KidView and the old capture name probably no longer resolve. The fix is to move to the current names and leave the logic alone, rather than adding a mapping layer or changing behaviour.

StudentView is the same kid-facing view under its new name. The diagnostics code still describes it as "kid mode". TouchContactCaptureMode.Element is probably the equivalent of Self: it captures the contact to this element only. I still need to check that it does not capture a subtree, because then child elements would receive the move and up events. A test should show the control as Visible for StudentView and Hidden for every other view. It should also show that moves and ups of a captured contact still reach this control, so the m_contacts entries get cleared.